Many code-behind files in the LansaTec Xamarin.Forms app, including one in LansaTec.Views.MainPage.Buttons, carry using directives for namespaces they never use, among them Syncfusion popup and FFImageLoading. The clutter hides what each file really depends on, and it should be trimmed so the build still succeeds.

This file in LansaTec.Views.MainPage.Buttons imports LansaTec.Services and its BackgroundService namespace, several MainPage.MenuOption.SubPage and Tables namespaces, FFImageLoading.Forms and Syncfusion.SfPopupLayout.XForms. Judging by the rest of the file, the code probably only needs System.ComponentModel, LansaTec.Helpers, LansaTec.ViewModels, LansaTec.Customviews and the Xamarin.Forms namespaces. I want to keep those and drop the others.

I'm doing this as a sweep over many files in one pass. Elsewhere FFImageLoading's CachedImage is wrapped in a Customviews MyImage type, so views that go through Customviews need no direct FFImageLoading import. The risk is a type that only resolves through a removed namespace, such as an x:Name field in generated XAML code or an extension method like the popup navigation helpers. So the real check is that the project compiles cleanly after the removal. There is no behaviour to test.